The item list grid in the product group screen misbehaves. Clicking the header of the delete button column tries to delete a row that does not exist, and it may fail on the negative row index. Reloading the list also seems to trigger the grid's validation and value-changed handling on rows being cleared and filled by code. Header clicks should do nothing, and reloads should not set off edit logic.

In the cell click handler for dgvItemList, the only check is that the column name is "btDel". A click on the column header also raises the event, with e.RowIndex below zero. The handler then reads dgvItemList["tradeName", e.RowIndex] to build the confirmation message, which probably throws. I'll extend the existing condition to require e.RowIndex >= 0. That keeps the fix in one place and leaves the delete flow for real rows unchanged.

reload_dgvItemList clears the rows and repopulates them. While it does, the CellValidating and CellValueChanged handlers can fire for changes the code makes itself, not the user. The class already has the SwitchOn_dgvItemList_CellValidating and SwitchOn_dgvItemList_CellValueChanged flags, so I'll turn both off before the try block and back on after the catch. The handlers still need a look to confirm they honor these flags. I re-enable after the try/catch rather than in a finally, which still covers a handled exception because the catch only shows a message. Tests should check that a header click on btDel shows no prompt and throws nothing, and that a reload fires no validation or value-change logic.